The generated protobuf reflection classes under RALREVAN.WB still build their file descriptors with the older GeneratedCodeInfo type. They need to follow the protobuf runtime's current naming so the project builds against that runtime and its world-builder save data keeps loading.

In this file's static reflection setup, FileDescriptor.FromGeneratedCode gets a GeneratedCodeInfo tree. A root node with no file-level enums holds one child for BuildingUpgradeTracker_WorldBuilderData, its Parser, and the property names "NumberOfUpgrades" and "LastTime". The runtime now calls this descriptor-info type GeneratedClrTypeInfo, so every generated reflection class in the namespace needs the same rename. That covers WorldSurfaceManagerData, the NPC world manager, production structures, the resource order boards, timed cargo shipments, and probably others I still need to check. A partial sweep leaves the build broken.

I rename the type and nothing else. The constructor arguments stay exactly as they are: the type, the parser, the property-name arrays in field order, and the trailing nulls. Regenerating everything from the .proto files would also work, but it risks unrelated churn, and the hand comments above these calls would be lost. A test should build descriptors for each message and round-trip a serialized instance, checking that the fields still map by position.